SearchJobMapComponentResponseViewModel, and several sibling view models, cannot be constructed with an INavigationContext. Callers need to build them from an existing entity or as a fresh empty entity. They should also be able to choose whether dirty-tracking starts right away, as other view models in this layer already allow.

Right now SearchJobMapComponentResponseViewModel has properties such as SystemArea backed by Set(), but no constructor that takes an INavigationContext. A module that wants to wrap a SearchJobMapComponentResponse, or start a new one, cannot do so with the context plumbing the base class supports. The same gap exists in HazOccReportViewModel, DrydockDetailResponseViewModel, VesselExtraInfoViewModel and the others, so I'm adding the same four-constructor pattern to each. Two overloads wrap a given entity and pass false as the base's third flag. Two create a new entity and pass true. Each pair defaults isStartMarkingDirty to true through a chained this(...) call, and the last argument is always true.

I'm copying the base signature (entity, context, bool, isStartMarkingDirty, bool) exactly so all of them behave the same way. The file needs a using for EvraTo.Framework.Common.Services to resolve INavigationContext. A test should check that the entity overload keeps the passed instance and the context overload creates a new one, and that dirty-tracking follows isStartMarkingDirty.